The two routines in Form1 that write the tracker config XML set up an alias called withBlock for xmlWriter and make every call through it. One routine writes the default profile and the other writes the values from the form. The alias adds nothing. It hides which object is being written to and makes the code harder to read and search. Please make both routines call the writer directly. The XML they produce, including element order, attribute values, indentation and the closing of the writer, must stay exactly the same.

Both blocks in Form1 follow the same pattern. Inside a bare brace scope, a local `var withBlock = xmlWriter;` is declared. Every operation then goes through that alias. It sets Formatting to Formatting.Indented and Indentation to 4, then writes the document start and opens `config`. Next it writes seven child elements, each with a single `value` attribute: password, adminip, apnname, apnuser, apnpasswd, adminnumber and trackinginterval. Finally it closes `config` and calls Close.

The first block writes fixed defaults, such as "123456" for the password and "30" for trackinginterval. The second block takes its values from TextBox1, ip and port joined by a space, apnname, apnuser, apnpasswd, adminNumber and ComboBox2. It then shows a MsgBox naming the profile from Label18. After the brace scope, both set xmlWriter and uEncode to null; in the second block this happens after the MsgBox.

The alias looks like a leftover of a `With` statement style. Its name is unclear, and in C# it only adds indirection. Nothing reassigns xmlWriter inside either scope, so withBlock and xmlWriter always point to the same object. Renaming each use to xmlWriter is therefore purely mechanical.

I considered two other approaches. One is a shared helper that writes the element sequence, since both routines emit the same seven elements and differ only in their values. The other is a `using` statement around the writer. Both are reasonable later. However, the helper changes the structure of two event handlers. The `using` changes when disposal happens relative to the MsgBox in the second block and to the null assignments. The request is only about readability with identical output, so I keep the edit to the rename. I also leave the bare braces in place, because removing them would change indentation across the whole block for no gain. The comments such as "Close <password>" stay where they are.

Edge cases are few, because the calls keep their arguments and their order. The adminip value still concatenates ip.Text, a space char and port.Text. Empty text fields still produce empty attribute values, just as adminnumber does in the defaults. Close is still called at the end of the scope, before xmlWriter is set to null. Because withBlock was local to each brace scope, removing it cannot affect code elsewhere. I should still search the file for any other `withBlock` usage in other handlers and decide whether to treat them the same way or leave them, so the file does not end up half-converted.

Nothing else has to change. No signatures change and no new members are introduced, so callers are unaffected. It still needs a look whether the encoding passed when xmlWriter is constructed remains the same. That code is outside these scopes and I am not touching it.

A test should pin down the byte-for-byte output of both routines. For the defaults, the document should contain a `config` root with the seven elements in order, four-space indentation and the fixed values. For the form-driven path, set known values on the text boxes and combo box, then assert that the same structure appears with those values and with ip and port separated by one space. Comparing the generated file against output captured before the edit is the most direct check that the refactor is behaviour-neutral.